When Pandorans attack the Phoenix base and the player confirms the defense briefing, the tactical battle that starts does not look like a base defense. It needs to take place on a plot laid out from the attacked base's own facilities, each facility standing as a parcel with a structure that can be damaged. The mission objectives should ask the player to eliminate all enemies and to keep the facilities intact. The player's side should field exactly the soldiers stationed at the base.

Right now the base defense test only checks that confirming the briefing runs a tactical game and that Soldier_2's turn starts. Nothing checks which map is generated, which objectives the mission carries, or how many of our soldiers are deployed. The battle could be an ordinary generic mission and the test would still pass. I want the defense to be fought among the base's facilities, with their integrity as a second objective. The test should demand exactly that before I wire up plot generation and the structural targets.

The assertions I need are these. The log line "GeneratePlot: Done generating Phoenix Base Plot." proves the base plot was actually built from the facilities. The objectives text needs to list "Eliminate all enemy units." and "Keep the base's facilities intact (100%)." together, and that only shows up once I also run the "screen" command after the state change. For the soldiers, I read the TacticalLevelController of the current level and count the TacticalActors in the player-participant faction. There should be 2, which matches the soldiers at the base. Counting actors directly avoids the weakness of grepping for one soldier's StartTurn line. That check proves one soldier exists, not that the squad is the base's garrison. The Soldier_2 assertion is dropped, since the count covers it.

The test also needs usings for PhoenixPoint.Common.Levels.Missions (TacMissionParticipant), PhoenixPoint.Tactical.Entities and PhoenixPoint.Tactical.Levels. I'm renaming it to say the fight happens among the facilities. The losing path afterwards stays as it is: "lose", then waiting, then ContinueButton, ending at the GeoPhoenixBaseDefenseOutcome modal. If structural targets change how losing works, I still need to look at that path.